When the background CGM readings fetch that runs after a patient sync fails, nothing is reported. The exception is lost inside the fire-and-forget task, nothing is logged, and subscribers to PatientSyncCompleted never get a Failed state. The UI can stay stuck in "synchronizing" or look like nothing happened. Both background fetch paths (the one keyed by online id and the one for a given patient) should log the failure and raise PatientSyncCompleted with Failed, just as they raise Successful when the fetch finishes.

Right now both code paths start a Task.Run that awaits moOnlineService.GetCGMReadingsAsync over the span from loSecondDataRange.DateFrom to ldtDateTo, then invokes PatientSyncCompleted with Successful. The comment above the first one says it plainly: exceptions inside the task are not caught by the surrounding catch, so no Failed event follows a failed fetch. In the second path IsSynchronizing is raised first, so a throw leaves listeners on that state indefinitely. The discarded task also hides the exception, and aLogger never records it.

The surrounding catch can't help, because the task is deliberately not awaited; awaiting it would block the caller for the second range. So the handling has to live inside the lambda. I'll wrap the fetch and the Successful invoke in a try, and in the catch call aLogger.LogException(this, ex) and invoke PatientSyncCompleted with Failed, matching what the outer handlers probably do. Successful stays inside the try, so it fires only after the fetch returns. I'll name the catch variable loTaskEx so it can't clash with an outer exception variable. One edge case: if a subscriber throws from the Successful invoke, the catch then raises Failed too. That is probably acceptable, but I should note it. Events are still raised off the UI thread, which the existing comment says subscribers already deal with. The first comment needs rewording so it no longer says Failed never follows.

Tests should mock GetCGMReadingsAsync to throw and assert that the exception is logged and that the events go IsSynchronizing then Failed on the second path and Failed on the first. A passing fetch should still yield Successful only.